The value that a chest removal request hands back to the crafting code carries a request id that no caller needs. The request already tracks its own pending state. The returned object should hold only what callers actually use, the dragged amount, so the surface stays small and clear.

At present, ContainerHandler takes the next id from nextRequestId and records a PendingRemove in Pending under that id. It sends the RPC with the id, then also places the same id in the RequestChestRemove it returns. The id only matters to the pending map and the RPC round trip, and both of those stay inside the handler. If callers hold a copy, that is a second, unused handle to internal bookkeeping. So I'm reducing RequestChestRemove to dragAmount alone and changing its constructor to take only the amount. The local id, the Pending entry and the InvokeRPC call stay exactly as they are.

I should keep the class and not just return an int, because callers probably type against RequestChestRemove and read dragAmount. Keeping the class leaves those call sites unchanged. Any code that reads request.id or builds RequestChestRemove with two arguments will stop compiling, so I still need to search the other files for that usage and update it. A test should check that the returned dragAmount equals the requested amount and that the pending entry is still registered and resolved by id.